When the reconnect options tab reads the current Excel selection, it takes hold of the application's worksheets collection and never lets go of it. This leaves a COM reference behind each time, which can keep Excel alive or leak references over repeated use. Every Excel object this code obtains should be released when it finishes.

In the method that fills in the relocation target, I read app.Worksheets into a local declared inside the inner try. The comment says this call is there only to make ActiveSheet come alive when Excel has just started. The finally block already releases sheet, wb and range through Marshal.ReleaseComObject. The Sheets object gets no release, because its variable is out of scope there and the value is never used again. So each call leaks one runtime callable wrapper on the Excel collection.

I'll keep the call, since it does the job the comment describes. I'll move the declaration up next to the other COM locals and initialise it to null. Then I'll release it in the finally with the same null check the others use. The finally also runs on the early return when sheet is null, and the null check covers any exception thrown before the assignment. This fits with the export code, which is also gaining releases for objects it currently leaks. A test can't easily see RCW counts. The useful check is that the tab still fills in correctly on a freshly started Excel, and that Excel exits cleanly afterwards.